Debug lines whose direction has negative X or Z components can be drawn wrongly. The code that picks an up vector for the line's orientation treats any negative component as if it were near zero. A line along a negative diagonal can then get an up vector parallel to itself, which breaks the orientation. Lines and bone lines should end where they were asked to, whatever their direction.

Right now the up vector defaults to (0,1,0). It switches to (1,0,0) when dirVec.X and dirVec.Z are both below 0.0001, and to (1,1,1) when Y and X, or Y and Z, are below that threshold. These are signed comparisons, so a large negative component also passes. For a direction with all three components negative, all three tests fire and the last one wins, leaving up at (1,1,1). That is parallel to the direction, so CreateWorld has no basis to build. The existing comment even notes that the tests fire for any negative X or Z.

Comparing System.Math.Abs of each component fixes this: only directions that are really near the Y, Z or X axis get an alternative up. I keep the (1,1,1) choice and the order of the tests as they are. With magnitudes, the first test and the later ones can only fire together for a direction that is almost zero, so the "last wins" comment no longer describes anything useful. A near-zero direction is probably still degenerate, but that is a separate problem. The tests should pin down three cases: a line along +Z, a bone line running toward -Z from its translation, and a line from the origin to (1,1,1) that ends there.